The character-selection view model sends its top-level navigation requests using the `TopLevelView` enum, which depends on `NortaTec.Core.UI.Attributes`. That enum does not line up with the integer view keys that `NavigationSignals.SetTopLevelView` now carries. Starting a new adventure, and returning from spending adventure points or from character details, should send the correct integer view keys. The view model should then no longer need that UI attributes dependency.

Right now `StartNewAdventure` sends `TopLevelView.TemplateSelect`. Both callbacks, the one passed to `SpendCharacterAdventurePointsViewModel` and the one passed to `OutOfAdventureCharacterDetailsViewModel.Initialize`, send `TopLevelView.OwnedCharacterSelect`. The signal's listeners take an int view key, as the new engine tests' `TopLevelView(int view)` handler shows. So this file still speaks an older enum vocabulary.

Other view models are moving to a small constants class of int keys in `Assets.ViewModels`: ChooseAdventure, CreateCharacter, ChooseExistingCharacter and AdventureRunner. Its comment says these mirror the Adventures TopLevelViews values. I'll use those constants here rather than keep a local enum or cast. Then every Unity-side caller shares one mapping, and the `NortaTec.Core.UI.Attributes` using can go.

The mapping by meaning is TemplateSelect to ChooseAdventure, and OwnedCharacterSelect to ChooseExistingCharacter, which is the view these flows return to. `ContinueLastAdventure` and the other members probably need a quick check for leftover `TopLevelView` uses. Any test should assert that starting a new adventure dispatches 0 and that both back callbacks dispatch 2.